The game no longer compiles against the newer XNA framework. The game-map drawing code still uses the old spriteBatch.Begin overloads that take SpriteBlendMode and SaveStateMode. It also refers to the old Microsoft.Xna.Framework.Graphics.Color type, and it imports namespaces the file does not need. The file must build against the newer framework. Sprites, animations, the timeline and the "view controls" hint must still draw with the same ordering and alpha blending as before.

This file draws the map in several spriteBatch passes. It ends the first batch and opens one with SpriteBlendMode.AlphaBlend, SpriteSortMode.BackToFront and SaveStateMode.None for the game objects. Then it opens a second with AlphaBlend and Deferred sorting for the timeline and HUD. Those overloads, SaveStateMode and the Graphics-namespace Color are gone in the newer XNA API. The blend mode is now a BlendState argument, and Color lives in Microsoft.Xna.Framework. Each Begin should take the same sort mode as before plus BlendState.NonPremultiplied. I pick NonPremultiplied over BlendState.AlphaBlend because the old AlphaBlend mode assumed straight alpha, while the new AlphaBlend expects premultiplied alpha. Switching to it would darken or halo the textures unless the content pipeline premultiplies them. Nothing replaces SaveStateMode.None. The new SpriteBatch resets device state itself, and the code relied on no restore anyway. The "worked" color for the controls hint becomes a plain Color.Blue with its alpha copied from spYButton, exactly as before. I also drop the unused OnScreenMenu.Menu and Core.XmlData usings, which probably no longer resolve or are dead.

Several game-state screens use the same pattern, including the splash, the menu and the state that draws the map. They all get the same Deferred plus NonPremultiplied call, so the look stays consistent. A check should confirm that objects still layer back-to-front by layer depth. It should also confirm that translucent sprites and the fading Y-button hint blend as they did, with no dark fringes.